In the push notification settings check for Android, the local variable that holds whether the push channel is usable is named `notificationChannelImportance`. It is a boolean, not an importance value, so readers take it for the channel's importance level and misread the status logic. The name should say what the value means, which is whether the channel is enabled, in both the Android 13+ branch and the older-Android branch. Behaviour must stay exactly the same: the same ENABLED and DISABLED results under the same conditions.

Today, both Android branches of the status check compute `GetNotificationChannel(PushConstants.CHANNEL_ID)?.Importance != NotificationImportance.None` and store the result in `notificationChannelImportance`. The value is a bool. It is true when the channel is missing, because the null-conditional gives null and null differs from None. It is also true when the channel exists with any importance other than None. The name suggests an importance value, and a line like `notificationChannelImportance ? ENABLED : DISABLED` reads as if an importance were being tested for truthiness. That confusion is the whole problem. The logic itself is fine.

I'll rename the local to `isChannelEnabled` in both branches and change nothing else. The comparison stays, and so does the missing-channel case that the existing comment describes. In the Android 13+ branch the result still only matters when PostNotifications is granted. In the pre-13 branch it is still combined with `AreNotificationsEnabled()`. I'm not pulling the repeated expression into a helper. That would be reasonable, but it is a separate change and would widen what reviewers have to check. Both variables are scoped inside their own branch, so reusing the same name in each causes no clash.

Other places in the project probably use the same misleading pattern and are worth a look for consistency. No callers depend on the name, since it is a local. The tests should pin down unchanged outputs: a missing channel with permission granted gives ENABLED, a channel at importance None gives DISABLED, and on older Android the status is ENABLED only when app notifications are on and the channel is not None.